Deleting a record in the payout manager (Frm_Payout_Mgr) is broken in two ways. Every message box on that path comes up empty: the "nothing selected" warning, the delete confirmation and its title, the success note, the error texts and the audit log entries. The amount it shows is also read from the wrong grid column, not from the total amount column of JYH_Payout_View. The delete should show readable Chinese texts: record number, project, subject, amount and family member, plus a "cannot be undone" warning. These should match the income manager, so users know what they are about to delete.

Today the delete handler reads the selected row by fixed position. Column 0 is the record id, 3 is taken as pno, 4 as the item name and 8 as the amount. The comment says 10 is per_id. All of these are copied before the delete because GetDataFromDb reloads the grid and the success message still needs them. The amount is passed once through ModFunctions.FormatAmount with 4, so the confirmation and the result show the same text. The values are mostly fine. The amount column is not, and every text the handler shows comes from the nested JHCPSYP.Str class, where every field is an empty string. The warning, the confirmation body, the MsgBox titles, the exception prefixes and the log texts are therefore all blank.

The grid is bound to JYH_Payout_View. There, column 3 is the project, 4 the subject, 5 the total amount and 10 the member name. Column 8 is not the amount, so reading Cells(8) puts the wrong value into both messages. I move the amount read to Cells(5). The pno and itemName reads stay at 3 and 4. I rewrite the comment to name the view and what each position holds, because the old one described the wrong columns.

For the texts, I fill in the JHCPSYP.Str fields instead of moving the strings into the handler. The handler already builds its messages from these numbered pieces. The confirmation probably runs ConfirmDelete, the id, Part2, the project and so on through Part9, and DeleteSuccessPart2 to Part8 probably follow the same pattern. Filling the fields keeps that code untouched. Most pieces carry their own vbCrLf, so the order of the pieces decides the line breaks, and I check that against how the handler joins them. The wording follows what the income manager now uses. That includes "确实要删除下面的记录吗?", the labels "记录编号 : ", "项目 : ", "金额 : " and "家庭成员 : ", "删除后不能恢复!" and "记录已删除!". Payout also gets a "科目 : " line for the subject. Both ErrorInfo and Information become "系统信息". Notice, probably the confirmation title, becomes "确认删除". LogCloseWindowSuccess becomes "关闭", to match the "打开" that the form's load now writes to the log. LogDeleteRecordSuccess becomes the record-number label, probably so the log line carries the id.

I could read cells by column name so that reordering the grid stops mattering. The handler and the income manager both deliberately read by position and say so in their comments, though. Switching only this one form would make the two managers differ. So I keep positions and make them correct.

There are some edge cases. The empty-selection path returns right after showing ClientDataViewDeleteWarning, so that text must not be blank, or the user gets a silent box and nothing happens. The exception prefixes "删除支出记录时出错: " and "显示数据时出错: " are probably joined with ex.Message, so each ends with a separator. Whatever FormatAmount does with an empty or odd value in column 5 is unchanged. The amount is still formatted once, before either message.

A test should select a known payout row and check several things. The confirmation should show that row's id, project, subject, the formatted column-5 amount and the member name, under the "确认删除" title. Answering No should leave the row in place. After a Yes, the success message should still show the same values even though the grid has reloaded. Pressing delete with no row selected should show the non-empty warning and delete nothing.